Hotkeys registered by the game controller do not store the callback they are given. Each one is wrapped in an extra anonymous delegate. The hotkey should hold and invoke the supplied handler itself, typed to match the hotkey's own key-down callback, with no extra indirection.

Right now registerHotkey takes a plain System.Action. It sets hotkey.onKeyDown to a fresh anonymous delegate that only calls that action. The wrapper adds a layer that does nothing useful, and the stored delegate is never the one the caller passed in. Changing the parameter to the hotkey's own handler type, Hotkey.OnKeyDownHandler, lets me assign it straight to onKeyDown. I could instead retype Hotkey.onKeyDown as Action, but other code that sets or invokes onKeyDown probably relies on the dedicated type, so I bend the registration helper rather than the hotkey.

The existing call sites pass anonymous methods written as delegate { ... } with no parameter list. Those convert to any delegate type without out parameters, so they should compile unchanged. I still need to check for any caller that passes an Action variable or a method group with a mismatched signature. One edge case is a null handler. The old wrapper would only fail when the key was pressed. Now null goes straight through, so what happens depends on how Hotkey invokes onKeyDown, and that needs a look. A test should confirm that the registered hotkey's onKeyDown is the same delegate instance that was passed in, and that a key press runs the handler exactly once.